The pointer-vector helpers in Module1 are a tangle of near-identical, oddly named routines. Each element type (text boxes, text blocks, grids, check boxes, buttons, bit vectors, sized buffers, column-index strings) has its own push-back and its own tidy helper, although they all do the same thing on the same 32-bit layout. I want one shared way to append a 4-byte element and one shared way to free a vector's buffer, used by every type. String vectors should still release their strings before the buffer is freed. A few Win32 window functions and two native dialog/taskbar entry points also need declarations so callers can use them.

Today every typed wrapper forwards to its own private helper. TextBoxVectorTidy calls cdq, TextBlockVectorTidy calls cds, GridVectorTidy calls cdu, CheckBoxVectorTidy calls cdw, ButtonVectorTidy calls cdy, and BitVectorTidy calls ceq. SizedBufferTidy also calls ceq, but only after casting its NativeSizedBuffer* to NativeBitVector*. The push-backs follow the same pattern through ccb, cci, ccr and ccz. When ColumnIndexVectorEmplaceBack finds no spare capacity, it falls through to cfk. All of these vectors share one native shape: first, last and end pointers as 32-bit ints at offsets 0, 4 and 8. So the separate helpers add names and casts without adding any behaviour.

I will route every tidy through a single TidyVector and every typed push-back through one shared helper that takes the vector and the value as untyped pointers. The layout is raw ints at fixed offsets, so a generic C# method over the element type would gain nothing. The element is always 4 bytes, and the typed wrappers already give callers their type checking. TidyVector is to be used this way in other files too, for ClearSortCache and ClearBuffer, which today call buw and buu, so the convention is shared rather than local to this file. The column-index reallocation path moves to EmplaceReallocate. That routine already grows the string vector by half, moves it to the new buffer and then appends through AppendElementAtEnd.

The new push-back compares last (offset 4) with end (offset 8). When they are equal, it asks GrowCapacity4 for a capacity that fits at least size + 1 elements, where size is (last − first) >> 2. It then calls MoveToBuffer with a fresh AllocatePointerArray buffer of that capacity and a byte count of capacity × 4. After that it writes the 4-byte value at last and advances last by 4. An empty vector with all three fields zero counts as full, so the first push grows it from nothing. That only works if GrowCapacity4 and MoveToBuffer handle a null old buffer. I believe they do, but I should confirm it. The overflow limit on the count probably sits in the allocation or growth helper, not here, and that still needs a look.

String vectors cannot simply be tidied, because each NativeString owns memory. I am adding a clear routine for ColumnIndexVector that runs DestroyElements first and then TidyVector. ClearStringVector elsewhere will call it after casting its StringVector* to ColumnIndexVector*. I need to check that this cast matches the real layout of StringVector.

Other work follows from this. Every remaining caller of the old helper names must move over, and after that the old definitions can probably be removed. The callers outside this file and the other partial-class files still need a look. I am also declaring GetWindow, UpdateWindow, EnableWindow and SetActiveWindow from user32 over WindowHandle*. In addition I am binding CTaskbarProgress_EndProgress and CWPFDialog_CreateContent from cgwpfcpp.dll with the Cdecl convention, because the dialog and taskbar code needs them. Their exact signatures must match what the native exports expect.

Tests should cover several cases:
- Pushing onto an empty vector gives a vector of size 1 that holds the value.
- Pushing past capacity keeps every earlier element in order and leaves the capacity larger than before.
- Tidying leaves the vector in its empty state.
- Clearing a string vector releases every string before the buffer is freed.
- The column-index emplace-back still returns a pointer to the new element on both the fast path and the reallocating path.